The number-formatting helper used by the PDF writer is still called by many old names for the same operation. Form fields alone call floatToArtifexString, GetRectangleCoords, ToString and GetTlbrString, and each one only forwards to the helper's own formatting routines. That leaves a pile of duplicate aliases on the class, and readers can't tell that they all do the same thing. The list box field should call the helper's own number and rectangle formatting directly, the same way the other form fields will, so the redundant aliases can be dropped. The PDF output must not change.

Right now the list box field writes its /Ff flag, its /Rect entry, the selection highlight rectangle, the font size in the Tf operator and the clipping rectangle through PdfNumberFormat.floatToArtifexString and PdfNumberFormat.GetRectangleCoords. Both are one-line forwarders at the bottom of PdfNumberFormat. The float and int overloads of floatToArtifexString call Format, and GetRectangleCoords calls FormatRect. The class also carries a dozen other aliases of this kind (FormatNumber, RealNumberToString, ToString, GetTlbrString, ConvertToString and more). They survive only because different files call the helper by different names.

The plan is to point every caller at the real members and then delete the forwarder block, rewording the class summary so it no longer claims those names are kept. In this file that means floatToArtifexString becomes Format with the same arguments and GetRectangleCoords becomes FormatRect. Since each forwarder passes its arguments straight through, the bytes written stay identical. I could keep the aliases and only mark them obsolete, but they are internal, so no outside code can depend on them. Leaving them would also keep the naming confusion the cleanup is meant to remove.

There is one overload detail to check. The call with (int)this.Flag and false will now resolve to Format(float, bool) through int-to-float conversion. That is exactly what the old forwarder did, because floatToArtifexString had no (int, bool) overload. The single-argument Format(2) for the highlight x-offset probably resolves to an int overload if Format has one, just as floatToArtifexString(2) did, so it should stay unchanged. The radio button and text field files need the same substitutions, including ToString to Format and GetTlbrString to FormatRect. Every other caller of the removed names (FormatNumber, ParsePdfDate, ConvertToString, EncodeDateTime, ToPdfString and the rest) also has to be switched, or the build breaks. I need to search the whole project for each name before deleting them.

For testing, the best check is to generate a document with a list box, radio group and text field before and after, and compare the serialized dictionaries and appearance streams byte for byte. Pay particular attention to /Ff, /F and /Rect values and the re and Tf operands. Failing that, a unit test can assert that Format and FormatRect produce the same strings the aliases produced for integers, fractional floats and negative coordinates.